The native-interface tests for undo/redo, cancel, mergeable changes and saving are hard to read. Every call into the exported API is spelled as Module1.Something(editor.Handle, ...), and most steps are wrapped in an Assert.Equal(Result.Success, ...). A reader has to dig through this noise to see what each scenario does. I want these tests, and the other test classes that use the same helper, to read like the host code they imitate: the exported functions called by their short names on the test editor. They should still check the behaviour that matters, and be noticeably shorter.

Today each fact in ChangeTests drives the native surface through fully qualified calls such as Module1.ApplyTextChange(editor.Handle) or Module1.CanRedo(editor.Handle, &can). Many successful steps are also asserted against Result.Success. The scenarios are clear in intent: a grouped change is announced once and undone in one step, a cancelled or empty change leaves no trace, mergeable mode collapses appends, and SaveFile honours a named encoding or the code page. But the boilerplate outweighs the checks. The NativeEditor helper already hides the handle block layout, so the remaining friction is the qualifier and the explicit .Handle on every call.

The cleanest fix is to let the test editor stand wherever a SourceEditorHandle* is expected. I'll give NativeEditor an implicit conversion to that pointer type and import Module1 statically. A call then reads ApplyTextChange(editor), which matches how the host calls the exports. I considered adding wrapper methods on NativeEditor for each export, which the existing Text and Selected properties hint at. That would duplicate the whole exported surface and hide the real signatures. A single conversion keeps the tests calling the actual entry points. For the same reason I'll drop the Lines property and have the text test call GetNumLines directly. Helpers that exist because they marshal strings, namely Call and Take, stay. Importing NativeEditor statically in the other test classes lets Call be written bare too.

Next is the assertion noise. I'll stop asserting Result.Success on steps whose effect is checked straight afterwards through Text, Heard or the Can* flags. A failed ApplyTextChange or Undo would show up there anyway. Where several values are checked together, I'll fold them: a tuple comparison of Text, Heard and canUndo after the empty change, and combined boolean asserts for canRedo with !canUndo and for the codepage with IsModified. The grouped test needs separate canUndo and canRedo locals, because the CanRedo result is read only after ClearUndoHistory has run. The failure paths must keep their explicit Result.InvalidOperation checks. That covers Redo with nothing to redo, Undo after the history is cleared, and ApplyTextChange and ApplyEmptyTextChange with no change in progress. These are the error codes the host relies on. Likewise Save still returns a Result so the AccessDenied case on a folder stays asserted.

A few intermediate checks go away in the shortening. These are the text before the grouped change is applied, and the text and empty Heard right after CancelTextChange. The later assertions still cover most of what they guarded. The empty-change tuple checks that "a" is the text and that only the diffStage 1 change was heard. Folding the Heard check into one boolean with `replaced` loses a little diagnostic detail on failure. I accept that for a shared test helper, though I should keep the failure-path asserts separate so a wrong code is obvious.

Other pieces move with this. NativeEditor itself calls the short names through the same static import. Its constructor keeps asserting SetText succeeded, since a broken setup would poison every test. Select and Start drop their Success asserts. TextTests switches to the short names and to GetNumLines, and the new language tests can be written in this style from the start. The private Save helper pins the strings with fixed and passes editor straight to SaveFile.

The tests should still pin down: one announcement ("None 2 1;") with invalid characters replaced; undo back to "a" and redo to "a\r\nb\r\nc "; the four mergeable undo steps; the UTF-16 round trip leaving the document modified; the 1252 byte output clearing the modified flag; and AccessDenied on a folder path.